The level 1 tutorial prefab comes up without any instructional text. Its two steps never get their messages, so players starting the game see no prompt telling them what to swipe. The first-level tutorial should show step texts like the tutorials of levels 3 and 6 do: first make UP, then make CUP.

Right now the Tutorial1 prefab is registered next to the general UI prefabs. It builds a "Tutorial1" object with two child LineRenderers named Line1 and Line2, each with positionCount 2. It then adds the Tutorial1 component and returns its game object. The component's info1 and info2 are never assigned, so there is nothing to display. The other tutorials already live in RegisterTutorials, which builds their steps with the TutorialStep helper. So I am moving the Tutorial1 registration there rather than duplicating step-building code in the general registration file. That spot also frees a slot where the GameWinDlg prefab gets registered.

I keep the two line renderers as they are. I set info1 to "Swipe the letters U and P to make UP." and info2 to "Now swipe C, U and P to make CUP.". I pass null for both trailing object arguments, and the final flag is true for the first step and false for the second. The prefab path must be registered exactly once, or the later registration will clash or override. A test should instantiate "Prefabs/UI/Tutorials/Tutorial1" and check that both lines exist and that info1 and info2 are non-null with the expected texts.